The NPC buff classes call the NPC through a mix of inconsistent accessor names for the same ideas, such as IsNotAlive versus isDead and getTransform versus GetTransform. The black hole buff should use the NPC's unified accessors so the buffs compile against one consistent NPC API and keep their current behaviour.

In the black hole buff, ApplyEffect expires the buff when the NPC is null or IsNotAlive. It also asks GetMovability to decide whether the NPC moves only a _pullPowerScale share of the step from originPosition or takes the full step. The other buffs are moving to IsDead, GetTransform, GetPosition and similar names, so this file should follow. I will swap IsNotAlive for IsDead and GetMovability for GetMoveSpeed, and keep the null guard and the != 0 test as they are.

These are renames, but the meaning has to line up. Whether IsDead is exactly the negation of the old alive check still needs a look, since an NPC that is spawning or despawning could fall between the two. GetMoveSpeed returning zero is not obviously the same as being immovable. An NPC whose speed is held at zero by another effect, such as the immobilize buff's StopMoving, would now take the full step. That mapping needs checking. A test should pin down three things: the buff expires for a null or dead NPC, a movable NPC gets the scaled position, and a zero-speed NPC gets the full step.